The PACS lookups in this data model still use the old `PACSStatus` member names: `Enable`, `Disable` and `Created`. The status names are being made consistent as past-tense states and "...Requested" pending states, so this file has to use the new names to keep building. The region queries must keep returning exactly the same PACS rows as before. Today one query lists enabled or delete-requested entries, and the other lists disabled, deleted, created or enable-requested entries.

There are two region-scoped queries on the PACS table. The first binds `Status1` and `Status2` to `PACSStatus.Enable` and `PACSStatus.DeleteRequested`. It filters by `region.Id`, so region must not be null. The second binds four statuses: `Disable`, `Deleted`, `Created` and `EnableRequested`. The enum now uses `Enabled`, `Disabled` and `CreateRequested`, so these references probably no longer compile. I map `Enable` to `Enabled` and `Disable` to `Disabled`. `Created` maps to `CreateRequested`, which matches the existing `EnableRequested` and `DeleteRequested` pattern. I assume `Created` always meant a creation still pending, which fits its grouping with the other not-yet-active states in the second query. I still need to confirm that against the enum definition.

The Status column stores the cast integer, so what really matters is that each renamed member keeps its old numeric value. I need to check that the enum only renamed its members and did not reorder or renumber them. Otherwise existing rows would silently drop out of or join these result sets. I leave the SQL text, parameter names and region binding alone and rename only the references. Other places that use `PACSStatus` probably need the same treatment and still need a search. A test should seed one PACS row per status value in a region. It should then check that the first query returns only the enabled and delete-requested rows, and that the second returns the disabled, deleted, create-requested and enable-requested rows, with no rows from other regions.